In the two places that build the list of configurable terminals, the trimmed comma-separated string is stored in a local called `curveType`. It holds communication numbers in one place and terminal IDs in the other, so the name misleads readers. The locals should be renamed to match their contents, with behaviour left unchanged.

Both blocks do the same thing. They take an accumulated string (`getCommNum` in one, `getTermID` in the other) and strip its last character, the trailing comma. They then split the result on commas into `arrCommNum` or `arrTermID`. The intermediate string is named `curveType` in both places, even though it has nothing to do with curve types; the name was probably copied over from unrelated code. Anyone reading either block has to stop and work out what the variable really holds.

I'll rename them to `strCommNum` and `strTermID` so they match the arrays they feed. Each local is used only on the next line within its own block, so renaming it cannot affect anything else. The string operations stay exactly as they are, including the existing `Remove` of the last character, so no test should see any difference in output.